Code that works with the configuration model, such as admin screens, importers and rule checks, cannot ask the model simple questions today. It cannot find which buckets accept an item type, or which link defines a given field or section. It cannot list the valid links that touch an item type, use a link or list a status. It also cannot turn a valid-link key back into the link and its direction. Each caller loops over the collections itself, and the loops disagree on ancestors, duplicates and case. The min, max and list-link settings on a valid link end cannot be edited. These questions should be answerable from the collections, consistently.

Today Bucket.CacheValidation and ValidLink.CacheValidation check references through helpers on the cache: IsItemType, IsLink, and in neighbouring classes IsStatus, IsLifeCycle and IsValidLink. The collections themselves, such as BucketCollection, LinkCollection and ValidLinkCollection, hold little beyond NewMember and a key-gathering method. Every question about the model beyond "does this ID exist" is therefore answered by hand wherever it is needed. ValidLinkPart also exposes MinLinks, MaxLinks and ListLink as read-only, so an editor cannot change an end of a valid link without rebuilding it.

My plan is to put the queries on the collections that own the data, not on CacheBase. The cache already exposes CITypes, Links, ValidLinks, Statuses and LifeCycles, and each has Exists. So I will rewrite the validation checks as rzCache.CITypes.Exists, rzCache.Links.Exists and so on, and the one-off Is* helpers can probably go. Other callers of those helpers still need a look before they are dropped. One subtle point sits in ItemTypes: a display item's ObjectID is a valid-link key, not a bare ID. That check has to pass the key through ValidLink.ExtractIDfromValidLinkKey before calling Exists.

For the lookups by ID list, on buckets and links here and on lifecycles alongside, I will keep the caller's order, skip unknown IDs and skip repeats. A Nothing list is treated as empty, so callers need no guard. FindByName compares names ordinally and ignores case. The "which link defines this field or section" searches take an exclusion list, which may be Nothing. That lets a caller ask whether some other link also defines the field, which matters when a field definition is removed or renamed. The same shape goes on ItemTypes for the item and version sides.

On ValidLinkCollection, the key-returning searches build keys with BuildKeyFromIDandDirection. A match in Part1 gives the Forward key and a match in Part2 gives the Backward key. A self-referencing valid link therefore yields both keys. When ancestors are asked for, the type IDs are widened through CITypes.GetAncestors. The between-types search is read from type 1's side, so each direction is tested with the sides swapped. FindOwningParentValidLinkForItemType only considers Owner links, and looks at Part2, the child end. GetAllValidLinksUsingStatus walks the criteria of both parts and stops at the first hit, so a link is added at most once. GetValidLinkFromKey returns Nothing for an unknown ID, probably because Item returns Nothing in that case; that needs a check. It pairs the link with its direction in a small ValidLinkAndDirection holder, so callers need not parse the key twice.

ValidLinkTypes.GetAllItemTypeKeys dedupes with List.Contains on ItemTypeKey. That only works if ItemTypeKey has value equality, so it needs Equals and GetHashCode based on its ToString form, compared without regard to case. GetTypeCriteria treats a criteria whose CIObjType is None as matching any object type, and otherwise tests the flag with And. Making MinLinks, MaxLinks and ListLink settable is safe because CacheValidation still rejects a MinLinks above a positive MaxLinks. Link.GetLinkText returns the backward text only for Backward and the forward text otherwise.

Tests should pin down several behaviours. The ID-list lookups should keep order and drop duplicates and unknowns, and accept Nothing. Exclusion lists should make the search fall through to the next definer. The valid-link searches should give Forward versus Backward keys, including a self-link. Ancestor widening should apply only when requested. A status named in both parts of a valid link should be reported once. An unknown key in GetValidLinkFromKey should give Nothing. Cache validation should still flag a missing item type, link or lifecycle. A display item pointing at an existing valid link by key should now validate cleanly.